When the game server goes down while a player is logged in, clicking the logout button fails to bring them back to the login screen. Logout should always open the login screen, even when the server cannot be reached, so players are never stranded.

Today, clicking LogoutButton while the server is stopped does not end up on the Login-Exe scene. The likely cause is that logout depends on the server answering, or on a socket disconnect handler that runs off Unity's main thread. In the SocketIOManager I am wrapping the OnDisconnected body in UnityMainThreadDispatcher.Instance().Enqueue, because it calls StopCoroutine and touches state that Unity only allows on the main thread. The logout path itself probably needs to switch scenes whatever the server does, not only on a reply. That path still needs a look.

The test logs in and waits until LogoutButton is interactable. It then stops the server, clicks logout and asserts that the scene becomes Login-Exe within 5 seconds. A finally block restarts the server and waits for NetworkConnectivity to report internet again. That matters because other tests share the fixture, and a stopped server would break them.